The code that prints and previews the BOB and challenge certificates is hard to read because its local variable names are cryptic. Names like `jjSKIP`, `bobModelSKIP`, `titleSKIP`, `j` and `Model` say nothing about what they hold. In the preview path, a local called `ChallengeReport` has the same name as its type. Anyone changing the certificate title rules or the printer routing has to trace each variable to learn what it holds. Give these locals descriptive names so both paths read clearly. Printed and previewed output must not change.

This method has two branches. The first prints certificates. It sets the points and the printed flag on `SelectedBOBEntry` and looks up the matching entry in `LocalDomainModel.EventExportData.EntryList`. It then works out a title: "BOB" for first place, otherwise "CH", or "BNOB"/"NCH" when `BreedSectionID` is 2. From that it builds a `ChallengeReport` named from the export name, the exhibit number and "_BOB". When `HasChallengeExhibit` is true, it does the same for the challenge entry with the "_Challenge" suffix. Later, on the UI thread, it sends the BOB report to `BOBPrinterName` and, if a challenge report exists, that report to `ChallengePrinterName`. The second branch builds the same pair of reports with fixed titles, "BOB" and "CH", and shows them as dialogs one after the other.

Nothing is broken in behaviour. The problem is that the locals don't say what they hold. `jjSKIP` and `j` are entries, `bobModelSKIP` and `Model` are report models, and `bobReportSKIP` and `challengeReportSKIP` are the reports. It's unclear what the "SKIP" suffix is meant to signal. `Model` and `ChallengeReport` are capitalised like types, and `ChallengeReport` is spelled exactly like the class it holds. In C# that compiles, but `ChallengeReport != null` then reads as if it tests a type. It also makes a search for the class name return this local.

Both branches build the same kind of objects, so I'll use parallel names. In the print branch I'll use `printerBobEntry`, `bobTitle`, `printerBobModel` and `printerBobReport` for the BOB side. The challenge side gets `challengeEntry`, `challengeTitle`, `challengeModel` and `printerChallengeReport`. The "printer" prefix marks these as the reports that go to physical printers. In the preview branch I'll use `bobEntry`, `bobModel`, `bobReport`, `challengeEntry`, `challengeModel` and a lower-case `challengeReport`. The branches are separate blocks, so reusing `challengeEntry` and `challengeModel` in both doesn't collide. I thought about pulling the duplicated title logic into a helper, since the same if/else on `BreedPlaceNumber` and `BreedSectionID` appears twice. I'm keeping this to renames only, so the change can be checked by eye as changing no behaviour. Extracting a helper is a separate step.

Scope matters here. The lambda passed to `Task.Factory.StartNew` captures the reports, so the renamed variables have to be used consistently there too. That means the `PrintReport` calls and null check in the print branch, and the `ShowDialog` calls and null check in the preview branch. Missing one would fail to compile rather than fail quietly, which helps. I'll also confirm that no new name clashes with a property on the view model. In particular, `challengeReport` in lower case must not shadow anything the lambda meant to reach. The comments that explain the title rules and document naming stay as they are, because they still match the code.

Edge cases stay the same because the logic doesn't move. `FirstOrDefault` can still return null if no entry matches, and the title checks would still dereference it. The challenge report is still null when `HasChallengeExhibit` is false, and only the BOB certificate prints or shows. The preview branch still passes fixed "BOB" and "CH" titles, while the print branch computes them. This rename leaves that difference as it is, and it probably needs a look of its own.

This method depends on report construction and printers, so a unit test is awkward. A useful one would stub the report creation and check a few things. The BOB model gets "BOB", "CH", "BNOB" or "NCH" for each combination of place and section. The document names end in `_{ExhibitNumber}_BOB` and `_{ExhibitNumber}_Challenge`. The challenge report is built and printed only when `HasChallengeExhibit` is true. That test should pass the same way before and after the rename.